The palette conversion code carries dead locals. These are a `distMax` computed from `nBitsCoresPaleta`, a `min` colour that is never read, and `colapseDivisorOfBits` in the mask helper. They trigger compiler warnings and mislead readers about how the matching works. Remove them with no change in behaviour.

In the palette matching loop, `distMax` is computed as 2 to the power `nBitsCoresPaleta` minus one. The comments there say the real bound on RGB distance is about 441.7, so that value looks like a leftover. From what I can see, the nearest-colour search tracks `indexMinDistance` and then adds `paleta[indexMinDistance]` to `conversions`. `distMax` is probably never read. Inside the loop, `min` is set to a transparent black and then dropped. In `GetMasksBitsRGBformatImageFile`, `colapseDivisorOfBits` duplicates the `bitsPalheta / 3` that the per-channel divisors already compute, and nothing seems to use it.

I'm removing only these declarations and leaving the logic around them alone. I'll confirm with a search that nothing else in the file refers to those names, and a clean build should show the unused-variable warnings gone. None of the initialisers has side effects, so output can't change. A test should show that a conversion map and its RGB masks come out the same as before.